Deleting a user's license by user id can hit a record that is already marked removed and leave the active one in place. The delete should act on the same record that loading by user id returns, so the active license is the one that gets deleted.

Right now DeleteByUserId takes the first record from _userLicenseDao.GetQuery() that matches UserId and ignores IsRemoved. When a user has both a removed record and an active one, which one it picks depends on query order. It can delete the removed record and leave the active license untouched. The existing comment says as much. The task points to LoadByUserId as the record this should match, and that method probably filters out removed records. So I'll add the same !x.IsRemoved condition to the predicate, which keeps the two methods consistent without a new DAO method.

Edge cases: a user with only removed records now gets a no-op, the same as a missing user. Multiple active records would still be ambiguous, but that is no worse than before. I still need to check that LoadByUserId really filters on IsRemoved exactly this way. A test should seed one removed and one active record for the same user, call DeleteByUserId, and assert that the active record is deleted while the removed one remains.